A tool station's perspectives cannot yet be connected to the projectors they name. The station synchronizer leases each perspective's 3D laser and needs to bind that perspective to it. That means the active laser, the calibrator, the targets and the clippers, plus the perspective's auto-calibrate and certification-evaluation requests. Without this binding, perspectives loaded from a station file never drive a laser, so projection, calibration and certification do nothing.

ToolPerspectiveSynchronizer has its fields: _laserSync, _calibratorSync and _certificationTargets. Per the others, it probably also has _targetSetSyncs, the event shims, and handlers such as ToolPerspective_AutoCalibrate and ToolPerspective_EvaluatingCertificationTargets. What it lacks is a constructor that takes a ToolPerspective and an ILaser3D. ToolStationSynchronizer.ConnectPerspective already calls one after leasing the laser by serial number, so that is the signature I have to provide, passing both arguments on to the base.

In the constructor I create a log, then pair the mount's ActiveLaser with laser3D.Laser2D, and pair the perspective's Calibrator with the laser's calibrator. For targets, I ask Laser2D to create one laser target for each perspective target's ToolTarget. The laser's own Targets set serves as the certification targets. A single TargetSetSynchronizer with TargetTypes.NONE ties the three together. I use one target-set sync rather than one per target because that matches how _targetSetSyncs is already an ArrayList of set synchronizers. The ArrayList has to be turned into an ILaserTarget array. Next I wrap the two handlers in EventHandlerShim and subscribe them to AutoCalibrating and EvaluatingCertificationTargets. Keeping the shims in fields means they can probably be unsubscribed on dispose; I need to check that disposal actually does so. Last, SynchronizeClippers runs so the perspective's clippers reach the laser right away.

One edge case is a perspective with no targets. That gives an empty array, and the set sync must accept it. Clippers are in the calibrator's units, so SynchronizeClippers probably has to convert. The tests should pin down several things: after connecting, L1 has one laser target per perspective target; calibrating the perspective calibrates the laser; evaluating certification works on the laser's target set; and clippers appear on the laser.